Several press buttons on the add-in's ribbon are driven by conditions that test whether a property is set. In this part of the initialisation, three of those conditions (_7889, _7907 and _7925) join the property with a null value using a logical OR, not a comparison. So the press and enabled state these buttons show does not follow whether the underlying property actually holds a value. Each button should show as pressed and available exactly when its property is not null, as other ribbon groups intend.

In Part682, Part683 and Part684 the condition expressions are built as BinaryOperatorExpression with Expression.Operators.LogOr. Each one pairs a property or operand expression with a null value operand. For _7889 that operand is _7897, a ValueExpression(null). OR-ing a property with a null literal is not a null test. Whatever the evaluator does with a non-boolean operand, the result cannot track "is this set". The comments even call it "combined by LogOr", and the same LogOr appears in all three parts.

The fix is to build each of these with Expression.Operators.NotEquals. The operands stay as they are, so _7892 is compared with _7897, _7910 with _7915, and _7928 with _7933. Equals would give the opposite sense: the button would press when the property is missing. The sibling initialisation parts I am bringing into line express the same press-button check as NotEquals against a null ValueExpression, so I match that for consistency. I also update the comments on _7897, _7889 and _7907 so they describe a NotEquals comparison.

One edge case: _7897 is built with the one-argument ValueExpression(null), whereas the siblings use (null, null). I should probably check that the comparison with it still evaluates as a plain null check. A test should evaluate each of the three expressions with the property set and with it null, and expect true and false in turn.